The EditOrders form class carries two blocks of form-level declarations near the top: three Boolean flags, and about twenty more order-editing state values such as vp_PostShipment, vp_InputHasChg, NoAry and vp_KeyIDCount. These names probably clash with, or duplicate, declarations elsewhere in the same partial class, which blocks a clean build or leaves redundant state. Sibling forms such as OrderEntry and OrderEntry3 need the same cleanup. The goal is a form that builds cleanly and still behaves exactly as before, with each of these names declared only once.

Right now this part of the partial class EditOrders declares its per-instance state with two multi-variable Dim statements. The first holds vp_ItemAccessSet, vp_IsTermsCardNo and m_WebOrdersExist. The second runs from vp_IsCornerSamples through vp_DiscPriceChg and includes the String vp_NewOrderNumber, the Object array NoAry and the Int16 counter vp_KeyIDCount. The doc comments above them explain the default values: Booleans start False, the String starts as Nothing, and the Int16 overflows after 32767.

The probable reason for the cleanup is that the same names are also declared in another part of EditOrders. VB reports "already declared" when a partial class declares a member twice. Another possibility is that they are leftovers that nothing reads. The OrderEntry partials show the same pattern: vp_PostShipment, vp_InputHasChg and vp_FillDetails appear both in a combined Dim and in Private lines, and those duplicates are being retired too.

I'm commenting these declarations out rather than deleting them. That keeps the list visible and easy to restore, and it matches what I'm doing in the other forms. Renaming would break every reference, so it isn't an option. The main risk is a name that has no other declaration but is still used. Before I rely on this, I need to check each of these names in EditOrders, including vp_KeyIDCount and NoAry, against the rest of the class. Where a surviving declaration exists, I also need to confirm two things. It should be an instance field and not Shared, so two open forms keep separate values. Its type and initializer should match, for example Int16 for the counter and no initializer for the flags that rely on starting False. The XML doc comments above these blocks now sit over comment lines, so the compiler may warn about them; that still needs a look.

A clean build of the project is the first test. After that, I'd exercise EditOrders end to end: add a new order, post a shipment and save all. The flags should still start False and should still change per instance, with two copies of the form open side by side.